The "don't show styles without stock" filter (filter_less) decides per movement row instead of per style. A style is kept in #Temp_sty as soon as any single stock record up to the chosen date has io_type times nums below zero, even when its other movements cancel that out. The report should keep a style only when its net total, summed over all its qualifying movements up to that date, is below zero.

Today the query on b_stock_records joined to b_clothing puts ISNULL(sk.io_type * sk.nums,0)<0 in the WHERE clause next to the byjxc, depot_id, sure_date and #sty conditions, then groups by style_id. Rows are filtered one by one before grouping, so GROUP BY only removes duplicate style ids. One negative row is enough to keep a style, and offsetting rows are never counted. That is the wrong test for a stock filter, which needs the balance.

I move the sign check out of WHERE and into a HAVING on SUM(ISNULL(sk.io_type * sk.nums,0))<0. The byjxc, depot, date and #sty conditions stay in WHERE, so the scope of rows does not change. The ISNULL stays inside the SUM, so a null product counts as zero. A style whose movements net to exactly zero now drops out, and so does one with a single negative row outweighed by the others. A style with no rows in range still never appears. The comment above the block has to describe the sum rather than single rows. A test should cover two styles that both have one negative row: one whose positive rows cancel it, which must drop out, and one whose total stays negative, which must remain. Similar filters elsewhere that use the per-row form probably need the same fix.